Disabling an object with SimpleMoveManager does not stop its point-checking loop. The loop keeps running while the object is disabled, and restarting it leaves several copies fighting over movement and animation. Disabling should reliably stop every running copy of that loop.

Right now OnDisable calls StopCoroutine(CheckForNextPoint()). That call builds a brand-new enumerator, which Unity has never run, so the loops that OnStartInit and the point-reached path started keep going. Each later restart adds another one. The simplest reliable handle here is the method name. If I start the loop with StartCoroutine("CheckForNextPoint") in both places, StopCoroutine("CheckForNextPoint") in OnDisable stops every instance started that way. Keeping a Coroutine field is the other route the code suggests, but with two start sites it would only track the most recent one, and older copies would leak. I'll add a short comment in OnDisable saying why it stops by name.

Stopping by string only affects coroutines that were started by string on this same component. The StopCoroutine(CheckForNextPoint()) call just before the restart in the point-reached path still passes a fresh enumerator, so it still needs a look. Other callers of CheckForNextPoint should probably be checked too. A test should enable the component, let it reach a point, disable it, and confirm that no CheckForNextPoint loop is still running. After re-enabling, it should check that only one loop drives the movement.